When an outpatient record fails to save and the user later agrees to reload the unsaved copy, the path handed back often points to a file that does not exist. It is built from the Templet/Writ folder plus a bare file name, but the copy may have been written elsewhere. Recovery should reopen the exact copy that was kept before the failed save.

Before saving, the code records a SaveErrorFileInfoEntity in the local store so a failed save can be recovered. Today it keeps only `file.Name`. On the next open, if the user answers Yes, the path is rebuilt as `Application.StartupPath + "/Templet/Writ/" + entity.LocalFileName`. If the document was written anywhere other than that folder, for example under its own WritePath, the returned path is wrong and the recovery finds nothing. I could force every working file into Templet/Writ, but it is simpler to record where the file really is.

So the journal should store `file.FullName`, and the lookup should use `Path.Combine(Application.StartupPath + "/Templet/Writ/", entity.LocalFileName)`. When the second argument is rooted, Path.Combine returns it unchanged, so new absolute entries come back exactly as stored. Older journal rows that hold only a bare name still resolve under Templet/Writ. A test should keep a document outside that folder, make the save fail, and check that the reload prompt returns that document's full path. It should also check that a legacy bare-name entry still maps into Templet/Writ.